The ribbon part of the customization model covers only a few kinds of ribbon items. A CUI file whose rows, split buttons or quick-access toolbars hold toggle buttons, plain buttons, fold panels, data-bound drop-downs, galleries, generic controls or standard QAT items does not load those items, so they are lost or fail to round-trip. The ribbon editor also needs to copy panels and items, within a file or from another file, and to insert separators into any ribbon container. The model should read and write all these item kinds and allow this editing.

Today every ribbon collection (panels, tabs, panel references, items, workspace tabs and quick-access toolbars) derives straight from CustomizationCollection<T>. The element lists are narrow. A RibbonRow takes command buttons, split buttons, row panels and separators. A split button takes only command buttons. A quick-access toolbar takes command buttons and separators. Any other element in the file has no matching XmlElement, so the serializer does not map it into Items. RibbonPanelSource has a private constructor, and RibbonSeparator can only be built with a RibbonItem as parent.

The editor code already expects a richer model. It casts item lists to RibbonItemsCollectionBase<RibbonItem>, calls IndexOf and Insert on them, and creates new RibbonSeparator(containerElement) where the container is not always a RibbonItem. I will change the six collections to derive from RibbonItemsCollectionBase<T>, a thin subclass of CustomizationCollection<T>. That gives the ribbon lists one common type to hang behaviour on without touching every other customization collection. The editor code that cast these lists to CollectionBase now has to go through ICollection, IList or IEnumerable, and that needs to be checked everywhere the ribbon lists are handled.

The ribbon classes become partial. Then the new copy support, Id, IsHiddenInEditor, CopyFrom and the panel and item Clone helpers can live in their own file instead of crowding these serialization declarations. RibbonPanelSource's constructor goes public because the panel Clone builds one directly. Item cloning uses Activator.CreateInstance with nonPublic set, so the other private constructors can stay as they are. The RibbonSeparator constructor widens to CustomizationElement so a separator can go under any container.

RibbonRowPanel moves onto AbstractRibbonSubPanel, and its Items becomes an overriding property, probably so that row panels and fold panels share one sub-panel shape. CopyFrom finds child lists by reflecting over both fields and parameterless properties of type RibbonItemCollection. Making Items a property therefore still gets its rows copied. The XmlElement attribute on the property should serialize the same way the field did, and a round-trip test should confirm that.

The split button's Children now yields its Command as well as its Items. Walks over children (post-processing, lookups by MacroID) then reach the button's own command, which was skipped before. One edge case: if Command is null, the ArrayList holds a null entry. I still need to look at whether every consumer of Children tolerates null. The quick-access toolbar, row and split button lists each gain the new element names. Each name must match a concrete type the serializer can construct, and it must appear only once per member, or XmlSerializer will throw when it is built.

Tests should load a CUI fragment holding each newly listed element in a row, a split button and a QAT. They should check that the items appear with the right types and that saving writes them back unchanged. They should also check that cloning a panel from another file copies its rows and nested row-panel items, gets a case-insensitively unique text, and lands before the given panel or last when that panel is missing. A separator inserted into a split button or a QAT should get the container as its parent. Finally, a split button's Children should include its command.